The payroll fill no longer compiles because the conversion helper used on the values read from the employment record (wage, contracted and own hours) no longer hands back a plain decimal. These reads need to give decimals again so reward calculations keep working.

Right now the fill asks Prac_pom.GetPolozky for "tarif", "zak_uvazek" and "hod_uvazek" and assigns hodnoty[i].SafeDecimal() straight to tarif and two local decimals. The same pattern sets tarif and os_hodn in the sibling calculation. SafeDecimal's result type is probably changing elsewhere to something wider than decimal, probably a nullable decimal, so these assignments stop compiling. I convert each read explicitly to decimal at the point of use, keeping the locals' types and everything after them as they are.

Nothing in the code suggests coalescing with ?? 0m or GetValueOrDefault. I still need to check what SafeDecimal returns for null or DBNull. If it can yield null, the explicit cast would throw rather than give zero, and the rate check that follows would never run for that row. Every other SafeDecimal caller in the project needs the same review. A test should pin that stored wage and hour values come through as the same decimals in both places, and should record what an empty column does.